The value-set list box code carries redundant casts that add noise and make the intent harder to read. When it scrolls the selected set into view after moving it up or down, and when it checks for a selection before handing focus back in the key handlers, the selected item is first cast to ListBoxItem even though neither call needs that type. The wanted outcome is simpler, clearer code that behaves exactly as it does today.

MoveUp and MoveDown set valueSetListBox.SelectedIndex to the neighbouring index, cast SelectedItem to ListBoxItem to call Focus, and then cast it to ListBoxItem again before passing it to ScrollIntoView. ScrollIntoView takes a plain object, so the second cast adds nothing except one more place where an InvalidCastException could come from. The two key-handling branches, including the Shift press/release one, compare the cast SelectedItem with null before focusing it. A cast of null is still null, and casting a non-null value that is not a ListBoxItem would throw before the comparison ever ran. So the cast adds no meaning to the null test.

I am removing the casts only where the call accepts object or the value is only compared with null. I am leaving the ((ListBoxItem)…).Focus() calls alone, because Focus needs the typed element. Those calls already assume that the list holds ListBoxItem instances directly. I am not changing that assumption. Switching to ItemContainerGenerator or pattern matching would be a behaviour change rather than a tidy-up.

For edge cases: when nothing is selected, the null check still skips Focus as before. In the move methods, SelectedIndex has just been set, so SelectedItem is expected to be non-null. Behaviour should be identical. A quick manual check should move a set up and down and confirm that it stays selected, focused and scrolled into view. It should also confirm that pressing Shift with and without a selection neither throws nor loses focus. This fits the similar tidy-ups elsewhere, such as the tuple literal for SongListWindowRect and the direct enum cast for OverWrite.